The search result types sit inside an outer SearchData class that only serves as a container, so callers must write SearchData.X. They should be ordinary top-level types in their own namespace. The Filename doc comment also misdescribes how the moniker prefix is handled.

Today the file declares one outer class, SearchData, in Valletra.RCPlugin.RcSearchSupport, and nests the result types inside it. That includes the one the media manager fills field by field or through GetAudioItemInfoFromAlbumCorePlugin by ref. The outer class has no state of its own. I move the file to a Valletra.RCPlugin.SearchData namespace and drop the wrapper class and its closing brace. That leaves the inner types as top-level types. I keep the member bodies and their indentation as they are, so only the nesting changes.

Code outside Valletra.RCPlugin that names RcSearchSupport.SearchData.X needs a new using or qualifier. Inside Valletra.RCPlugin, "SearchData.X" probably still resolves through the sibling namespace, but I still need to check each use. I also reword the Filename comment to say the moniker prefix is removed. "Characters are trimmed" suggests trimming a character set, but MonikerToPath strips the VALLETRA_MLFILE_HEADER prefix once and does nothing more. A test should confirm that the types are reachable under the new namespace and that Filename still reads and writes _LocalPath.